When a receipt email fails to send (for example, the SMTP server is unreachable), the PDF attachment file stays locked. The next receipt then cannot overwrite or delete that file, because Mono's mail message does not release it on its own. The attachment should be released whether or not the send succeeds.

Right now SendEmailWithAttachment builds the MailMessage inside the try block and attaches the file if it exists. It disposes the Attachments collection and the message only after objSMTPClient.Send returns. If Send throws, or anything earlier throws, control jumps to the catch, which returns "Failure: " plus the message, and nothing is disposed. Under Mono the file handle on the attachment then stays open, so writing or deleting that PDF for the next receipt fails.

I'll declare objMailMessage as null before the try and move both Dispose calls into a finally block, guarded by a null check. The guard covers the case where the MailMessage constructor itself throws, for instance on a malformed address. A finally keeps the "Success" and "Failure" return values exactly as they are. Wrapping the message in a using block would also work, but it would not dispose the attachments explicitly, and Mono needs that. The test should point the method at a loopback port that has just been closed, assert that the result starts with "Failure", and then write to and delete the attachment file to show it is no longer held.